The invoice code no longer builds. Two helpers in the partial class Invoices, one returning the payer with its sales price profile name and one returning the payer with an e-mail, share a name and parameters. Each needs a distinct name so both compile, with no change in behaviour.

In this part of Invoices, PayerAsync(IAppContainer, int) returns the payer's CustomerDescriptor and the name of its sales price type, or null when the actor is not a customer. The save path calls it and writes the name into final.SalesPriceTypeName. Another partial file of the same class calls a PayerAsync(clients, payerId) and deconstructs the result into a payer update and resolvedPayerEmail, so it probably defines its own helper with the same name and parameter list. C# cannot overload on return type alone, so both definitions collide in the one class and the build fails.

Renaming one helper is not enough, because the generic name would still hide what each one returns. I name this one PayerPriceTypeAsync, after the price type name it returns, and update its single call site. The other file gets LoadPayerAsync. The body, the null handling for non-customers and the SalesPriceTypeId logic stay as they are, so this is purely a rename. I should search the project for any other PayerAsync callers. A test should check that a customer payer still sets SalesPriceTypeName and that a non-customer payer leaves SalesPriceTypeId null.